This workflow file no longer builds against the current VcSubsystem type definitions. It still refers to a disk file-type enum member that the shared types no longer provide, and it carries a leftover using directive. The file should compile cleanly again without changing which delete action each path gets.

Today the clone-deletion code builds a delete action link for the folder path with VcType.FileType.Disk. In the helper, a file type equal to Disk gets a DeleteDiskAction, and other types fall through to the file-delete path. The VcType definitions this project builds against name that member VirtualDisk. Other workflow files are being moved to `using static` on VcType and to the renamed members (seSparseFormat, redoLogFormat, VcTaskStatus.Success), so this file has to follow. The EvteTo.Sim.ServiceCore.Log using also looks unused here. I'll drop it, but I still need to check that nothing in the file resolves through it.

I'll rename both uses of the member, the folder call and the comparison in the helper. Renaming only one would fail to compile, since the other use would still name a member that no longer exists. I'm not adding an alias or mapping layer, because the other files simply switch to the new names. A test should check that the folder path still produces a DeleteDiskAction and the VM path still produces a file delete, and that no link is added when the datacenter id is empty.